On the user decks page, after a unit in a party slot is changed twice in a row (each change reloads the party list), the parties no longer behave correctly: a party's header can show up more than once or go missing, and tapping a unit row in another party stops opening the unit picker. Both parties should show exactly once and stay tappable after any number of changes.

When a slot in party 001 is set from the UserUnits page and the user comes back to UserDecks, the parties are reloaded and the grid is rebuilt. After the second reload the grid goes wrong. My guess is that the rebuild adds new children without fully clearing the old ones, or that tap handlers stay attached to rows that were destroyed. So stale or duplicated elements pile up: a party's SpBonusLabel can appear twice, and a tap on a 002 row reaches nothing. The fix belongs in the reload path. It should clear the old party entries and bind fresh handlers each time, rather than patch things up after the duplicates appear.

The test needs the loop to run twice, because one round trip probably hides the problem. It should then check that each party's SpBonusLabel appears exactly once in Harness.Screen. Last, it taps the first UserUnitListRow of 002 and expects UserUnits to open, which proves the other party still takes input.